The Clean Frames dialog loses or misplaces work in several situations. Choosing a deviation colour or changing the colour difference throws away corrections that have not been saved yet. With frame extension on, switching panes stops the frames from showing. Stepping one strip forward can run onto the last file, which has no following frame, and for 16 2/3 fps film types it lands on the wrong frame. Cleaning should keep unsaved corrections, find the right frames and write corrections where expected. Each of these cases should be covered by tests so that they stay fixed.

The dialog has several separate faults, and the tests I am writing cover them one behaviour at a time. Each test builds a new project, and most write small grey PNG frames into FRAMES/1. A test can put one darker pixel at (4, 2) into chosen frames. It then opens the cleaner on frame 1, marks the whole analysis pane with a drag and a right-click, moves on, and reads that pixel back from disk. Plain grey frames make the expected value obvious: the spot should take the neighbour's grey of 150.

Setting the deviation colour in btnSetCompCol_Click currently ends with ShowImages(_actImgIndex, " "). The colour-difference handler ends the same way whenever _theFrames is set. ShowImages reloads the frame from disk, so any correction made but not yet saved is lost. The fix is to rebuild _corImage from _actImage as it is in memory, then refresh only the analysis thumbnail. If BuildCorrImg returns null, the handler shows _message15 with the frame id. I could save first and then reload, but that would write to disk just because the user changed a setting. Rebuilding the marks in memory is the narrower change. The test opens the colour dialog, cancels it, sets nUDColorDifference to 13, moves next, and expects the spot to be corrected.

With frame extension on, _imgWidth and _imgHeight are calculated as the current value plus 5% of the frame size. A second pass, such as a pane switch, adds the 5% again, so loaded 84-wide frames no longer match the size the dialog expects. Basing both values on frameWidthInt and frameHeightInt makes the result the same on every pass. The test uses width 80 with extension on, 84-wide frames, and smallPaneToolStripMenuItem_Click, and checks that message 193 still names frame 1.

Moving forward only clamps when newIndex is greater than _numberOfFrames - 1. That lets the index reach the last file, which has no following frame to compare with. The limit should be _numberOfFrames - 2, which is the value it already clamps to. With four frames, film type 0 and a strip advance of 2, a forward step from file 1 should stop at file 2.

CalcTargetFrame converts file indices into source-frame counts, but its comment names only types 8 and 9. Type 7 has its own formula, which I am suspicious of. Type 13 also needs to go through the conversion. I still need to check that branch carefully. For types 7 and 13 with an advance of 2 and eight files, a forward step from file 1 should land on file 4, two source frames ahead. I will update the summary comment to name types 7, 8, 9 and 13.

Some tests here pin down behaviour I expect to hold but still need to confirm. One uses a width of 10, which gives 30-byte rows padded to 32, to check that the stride is respected when correcting. One has a differing preceding frame, so the correction must come from the following frame. One uses film type 9, where file 2 repeats file 1: stepping one strip back must also write the correction into the duplicate. The last replaces the following frame with text, so message 205 appears, and btnPrevToAct_Click must still copy the preceding frame's red. If any of these fail, the corrected-image builder and the save path need a look as well.